The microphone timeline shows wrong data. Each query interval is supposed to show only the audio events that overlap it. Instead, every interval after the first also shows the areas of all the intervals before it, so later parts of the timeline fill up with unrelated blocks. Separately, an audio event can show up more than once when events are fetched from the alarm client in batches. Each event should appear once, and each interval should show only its own events, so the timeline matches what the microphone actually recorded.

In `PopulateTimeline`, the `dataAreas` list is created once, outside the loop over `queryIntervals`. The existing comment says outright that it is never reset, so the result for each query interval also holds the areas of every earlier interval. The fix is to create the list inside the loop, so each interval starts empty and only collects events where `StartTime < queryInterval.EndTime` and `EndTime > queryInterval.StartTime`. I create a new list rather than calling `Clear()`. Whatever consumes `dataAreas` after each pass probably keeps a reference to it, so clearing a shared list could wipe out results that were already handed off. I also need to update the comment so it describes the new behaviour.

The fetch task loops while `getEvents` is true. Each pass asks `alarmClient.GetEventLines` for rising and then falling audio events, and then moves the end time to the last event received. Because the window is moved to a boundary event, that same event can probably come back in the next batch, and then it is added twice. I will keep a `HashSet<Guid>` of the ids already seen and only add lines whose `Id` is new. I filter as lines are added rather than running a `Distinct` at the end, because the loop compares `eventLines.Count` against `fallbackCount`. With duplicates in the list, that count would grow even when nothing new arrived, which probably confuses the loop's stopping logic.

A test should cover two query intervals with separate events and check that each gets only its own areas. It should also check that an event spanning both intervals appears in each of them. Finally, it should mock the client to return the same line in two batches and confirm the line appears only once.